The restore-after-failed-migration path names its backup file handle `b`. That tells a reader nothing about what it holds and is easy to confuse with `backupProjectFileName` next to it. It should get a descriptive name, matching the clearer names going into the neighbouring abstract classes. Behaviour must stay the same.

When `success` is false, the code builds a FileInfo from BackupProjectFileName and keeps it in `b`. If that file is missing, it adds a warning and returns early, which leaves the unpacked XML files on disk. Otherwise it deletes any existing NativeProjectFileName and moves the backup into its place. The one-letter name makes the `Exists` check and the `MoveTo` call harder to follow. This cleanup also touches `b`, `flag` and `iP` in other classes, so `backupFile` fits that pattern. I'm leaving `f` as it is, so the change stays a rename of this one variable.

This is a pure rename. The condition, the early return, the message texts and the order of delete and move all stay exactly as they are. I should check that no other local or member in this method is already called `backupFile`. I need no new test. The existing migration-failure tests, if there are any, should still pass unchanged.